Objects stored inside a persisted collection currently come out as generic Item elements that carry an extra Type attribute, while the root object and single nested objects are elements named by the type's full name. The format should be uniform: an object in a collection should look exactly like a root object, named by its type with an Assembly attribute. Item should remain only for simple values and for empty entries that stand for nulls. Derived types in lists must still round-trip. Callers should also be able to call the serialize and deserialize methods as extension methods on the object or the XML string.

Today WriteObject names the root and single nested objects after the encoded full type name. For collection entries that are objects, though, the collection branch calls WriteObject with ItemElement as the name. Because that name differs from the encoded type name, WriteObject adds a Type attribute holding the full name. On reading, ResolveType prefers that Type attribute and falls back to decoding the element name. The collection reader picks only Item children, and ReadItem treats an Item without attributes as a null object. So there are two ways to say "this element is an object of type X", and the XML is less regular than the class summary implies.

I want one rule. Every object element is named by XmlConvert.EncodeLocalName of its runtime type's full name and carries the Assembly attribute, wherever it appears. With that, WriteObject never needs the Type attribute, and ResolveType can rely on DecodeName alone, which is simpler. I could keep Item for objects and keep the attribute, but then the root and nested-object paths would stay inconsistent. Keeping the runtime type in the element name is what lets a SpecialPart inside a List<Part> come back as a SpecialPart.

The reader has to follow. A collection now contains mixed child names: Item for simple values and nulls, and type-named elements for objects. So the collection reader must take all child elements rather than filtering on ItemElement. In ReadItem, a null object can no longer be recognised by "no attributes". It is recognised by the element being named Item, since object elements never use that name any more. Simple item types keep their existing path, where an empty element means null and otherwise the value is converted. Data already stored in the old layout, with Item elements carrying Type, would probably read differently now, so existing persisted configurations still need a look.

Separately, I am making SerializeToPersistedObjectXml take "this object" and DeserializeFromPersistedObjectXml take "this string". Existing static calls, such as the repository monitor lookup in the service application, keep compiling unchanged. New code can write config.SerializeToPersistedObjectXml() or xml.DeserializeFromPersistedObjectXml<T>(). I will also update the summary so it describes Item for simple values, type-named elements for objects, and an empty Item for a null entry.

A test should round-trip a class whose persistent properties include a string array, a List<Part> containing both a Part and a sealed SpecialPart, and a single nested SpecialPart. It should assert that the subclass type and its Flag survive in safe mode. It should also cover encrypted and SecureString values, a private persistent property, a non-persistent property that does not survive, and an unset nullable that stays null. A second test should parse the root and check that its name decodes to the type's full name, and that together with the Assembly attribute it resolves back to the type.